The app's shared core has no way to look up localized UI text, so view models and views can't show translated strings. Any part of the app should be able to resolve localized text through the IoC container, taking its strings from the app's language resources.

Right now the core setup method registers only infrastructure singletons: IZipper and ICrashReporter, both lazily constructed. Nothing provides IMvxTextProvider, so anything that wants localized text, such as MvvmCross language binding or a view model asking for a string, has nothing to resolve. The strings will live in a resx resource class, LangResources, in the MyTV.Core.Localization namespace. I'll bring that namespace in and register an MvxResxTextProvider built on LangResources.ResourceManager.

I'll use RegisterSingleton with a ready-made instance rather than LazyConstructAndRegisterSingleton, because the provider needs the ResourceManager passed to its constructor. Building it is cheap, so making it early costs nothing. The other files still have to add the LangResources resx with its generated accessor, and probably the per-culture resx files. A test should check that IMvxTextProvider resolves after setup and returns the resx value for a known key under the current culture.